The places that check whether AudioGenie recognised a media file compare the returned format ID against a bare zero. That hides intent and depends on the enum's numbering. The checks should state "unknown format" explicitly, with loading and mark reading behaving exactly as they do now.

In VirtualMediaFile, both the tag-loading path and the mark-reading path call AudioGenie4.AUDIOAnalyzeFile under the AudioGenieGate.Sync lock and test the result against 0. The loader returns the bare file when the format is zero or below, and the mark reader only calls ReadMarks when the format is above zero. Because AudioFormatID is an enum, the literal 0 relies on an implicit conversion and on UNKNOWN happening to be zero. That is probably true today, but the code doesn't say so. I'll compare against AudioFormatID.UNKNOWN instead and keep the same operators, <= in one place and > in the other. That way any negative error codes are still rejected as well.

I prefer this over an equality check against UNKNOWN, because an equality check would silently accept negative values. I still need to confirm that UNKNOWN is defined and equals 0 in the enum, or the behaviour changes. A test should show that an unrecognised file yields an empty-tagged file and that no marks are read for it.